Choosing an asset in the risk windows sometimes shows another asset's general risk. If asset "1" and asset "10" both exist, selecting "1" can show the risk of "10". Each window must show the selected asset's own GRIF general risk, or nothing if it has none.

Both risk view models set SelectedAssetRisk by fetching an AssetRisks row keyed on Asset_Id with "*" and taking index 2. They assume that position is GRIF_general_risk in the per-asset column order. The test scenario says id "1" is a substring of "10" and that the later row wins. So the row lookup probably matches loosely rather than exactly and keeps the last match. Reading by position also ties the result to the column layout. Adjusting the index or re-sorting rows would fix neither problem. I would rather ask for the GRIF_general_risk column by name, filtered on both the exact Asset_Id and Asset_Name of SelectedNode, and take the first value. When no row exists, FirstOrDefault gives null and the label stays empty. The existing ArgumentNullException handling stays as it is.

The same fix goes into both view models. The test should insert assets "1" and "10", each with its own threat, scenario and criticality, with "10" inserted after "1". It then selects the node with Id "1" in both windows and expects "37%", and in Risk_1 a single risk whose general risk is "37".